In the web-form entry screen, pressing the button that restores the standard template while an entry is still sitting in the send-waiting list should not go ahead. Today the standard template can probably be reloaded in that state. That swaps the form's fields and the list's columns out from under data that was entered against another template. The wanted behaviour is to refuse with the usual "送信待ちリストにデータがある状態でこの処理はできません。" message and leave the loaded template, its required flags and the list untouched. The user then has to send or clear the waiting entries first.

The "f7" form tests already load a second template, a "参集" form. Its first field is an optional choice between 参集済 and 移動中, and its second is a required "所属" text field. One existing test spells that template out inline and then switches back with btn_Default_WebForm_Txt_Import. I want a second test on the same template, so I am lifting it into a shared static array named Gather, next to the existing Safety array. The older test will pass it to Template instead of repeating the lines.

The problem is that the handler behind btn_Default_WebForm_Txt_Import probably reloads the standard 安否確認 template without checking the send-waiting list. Any entry already held there was built against the current template's fields. Replacing the titles, the required flags and the list's columns would leave that entry out of step with the form. I still need to check in the handler whether the custom import behind btn_WebForm_Txt_Import already refuses in this state with the message "　送信待ちリストにデータがある状態でこの処理はできません。". If it does, the default import should use the same check and the same wording. It should not get a new message of its own or silently clear the list.

The test loads Gather through the custom import, answering OK. It fills box 2 with 総務部 and holds an entry with 参集済, so the waiting list is no longer empty. It then presses the default import, again answering OK. The check has to stop the handler before any template is read or any column is rebuilt. The last message box must be that refusal text. The form must still show the titles 参集 and 所属 with required flags false and true, and the list's first data column must still be named 参集.

At the end the test clears the list with btn_Mail_List_Clear and answers Yes, so the held entry does not leak into later tests. The case where the list is empty keeps its coverage in the existing test, which still switches back to the standard template successfully. That confirms the new check only blocks the case with waiting entries.